The dashboard report controls subscribe their branch combo box to a static branch-navigation event and never unsubscribe. Closed or reloaded reports stay alive and keep reacting to branch changes. Each report's branch box should follow branch changes only while the report is on screen.

Right now ComboBox_Branch_Initialized in this report attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with a plain +=. It then calls the handler once with BranchNavigationEventDispatcher.branchParameters so the box is filled. Because the event is static, it holds a reference to every report control that ever initialized. Those controls are never collected, and the handler keeps running for them after they are gone. The same pattern appears in every report (DiskReport, OSReport, VolumeReport and others), so I want one shared fix in the dispatcher and not a hand-written unsubscribe in each control.

I'll have each control call SubscribeWhileLoaded, passing itself, its handler, and a getter for ComboBox_Branch.ItemsSource. The dispatcher can then hook Loaded and Unloaded and keep the subscription in step with them. It probably also uses the getter to check or refresh the box when the control is loaded again. The immediate call with branchParameters stays, so a freshly built box is still filled before any event fires. Edge cases worth a look: a control that is unloaded and loaded again should be resubscribed, and the handler must not be attached twice. A test should confirm that an unloaded report no longer receives branch changes, that a reloaded one does, and that the handler runs once per change.